The gateway's service-locator HTTP endpoint stops answering once clients send a query and then hang up before the reply arrives. After a burst of such abandoned connections, later well-formed requests get nothing back, so tools that find the gateway through the locator stall. Also, setting a single channel value with a null channel name is not reported as an error. Both cases should fail cleanly and the gateway should stay reachable.

Each dropped connection probably makes the locator's handler fail while it writes its reply to a socket the client has already closed. That failure seems to leave the listener stuck or unwound, so later connections get no reply. The fix belongs in the locator service, not in the tests: a failure on one connection should stay on that connection and the listener should keep accepting. I will check whether the accept loop or the per-request write is the piece that lets the failure escape. Separately, the workspace's SetSingleChannelValue should reject a null channel name with an error result rather than throwing or doing nothing.

In StateDescribesTheDeployedSystem, before Deploy, I read ServiceConfiguration for ServiceLocatorPortNumber and open 50 TcpClients to GatewayFixture.Address. Each client writes a minimal "GET / HTTP/1.1" request with a Host header, and then all of them are closed. A plain WebClient with Proxy set to null then has to get "VeriStand Gateway" from the same port. Opening and writing all the connections before closing any of them makes the replies pile up against closed sockets. That needs System.Linq, System.Net, System.Net.Sockets and System.Text. In the invalid-input block I assert that SetSingleChannelValue(null, 1) returns IsError, next to the other unknown-channel checks.